The SQL scripts this code writes for groups, cases, attributes and attribute definitions break on real data. A name, description or attribute value that contains an apostrophe ends the string literal early. An update that sets a column to null comes out as "is null" inside the SET list, and in the case update with a stray closing parenthesis. Empty case fields produce "COLUMN=" with no value. When cases are inserted but no attributes are, the timestamp prefix stays in the descriptions. The scripts should run cleanly and leave the target data correct.

The code reads rows through data readers and writes insert and update statements to `xLogSW` by joining strings. Text columns are placed between single quotes as they come: `NAME` for `CONV_GROUPS`, `OBJ_DESC` for `conv_cases`, `ATT_VALUE` for `conv_attribs`, and `ATT_DESC` in the definition updates. Any apostrophe in that data closes the literal, and the rest of the line becomes broken SQL. The fix is to double every single quote in each quoted text value as it is written. That is the standard escape for SQL string literals, and it needs no change to the rest of the script format.

The second fault is the `.Replace("=null", " is null")` that runs on several whole update statements. That rewrite suits a WHERE comparison, but here it hits the SET list, so `PARENT_ID=null` becomes `PARENT_ID is null`, which is not a valid assignment. In the `conv_cases` update the replacement is " is null)", which also adds an unmatched parenthesis. It also runs over the whole line, so a quoted value that happens to contain "=null" would be changed too. I mean to drop the rewrite in the group update, the case update and the later update that builds its SET list from `whereClause`. Null should then be written as a plain assignment. The WHERE parts of these statements compare by id, so nothing there needs "is null".

In the case update, the `_1` values are compared as text. When one of them is an empty string, the SET list currently gets `OBJ_ID=` with nothing after it. I want an empty value for `OBJ_ID`, `OBJ_PPOATTID`, `OBJ_PPOSTYLE`, `OBJ_TOPOL` and `PARENT_ID` to be written as null. That way the missing-value case still yields a valid statement. `OBJ_DESC` stays quoted, so an empty description remains an empty string, which is fine.

Next is the timestamp. Each inserted case gets `sTimeStamp` in front of its description so the attribute inserts can find it. Afterwards one update strips the prefix, but only when `blnWithDescriptions` is set, which happens only once an attribute has been written. If cases are inserted without any attributes, the prefix stays in the target data. I want the strip to run also when `i > 0`. Here `i` is probably the count of cases written in the loop above, and I need to confirm that before relying on it. Keying on actual output is better than always emitting the update, because an empty run then stays free of a pointless statement.

There is an ordering detail for the description. The escape has to come after the CR/LF removal and the `Trim`, so the text matched later is exactly what was inserted. The attribute inserts find their case through `whereClause`, probably by matching on `obj_desc`. I still need to check how that lookup embeds the description, because it must be escaped the same way or the match will fail for descriptions with apostrophes. The timestamp literal in the strip update is not escaped. That is fine as long as `sTimeStamp` never holds a quote, which its format probably guarantees.

A test should feed a group name, a case description and an attribute value that each contain an apostrophe. It should then run the generated script against an SQLite database and check that the stored text matches the source exactly. It should also cover an update where a parent or numeric field turns null or empty, expecting a plain `=null` assignment and no stray parenthesis. Finally, a run that inserts cases with no attributes should leave no timestamp prefix in `obj_desc`.